The generated Ebx type files are noisy. Their attributes wrap every literal in redundant casts such as (ushort)68, (byte)8 and (ushort)0, and some files use forms like (int)(-648013858) or (uint)(0u). This makes the metadata hard to read and review. The attribute arguments should be written as plain literals, with the same meaning as before.

At the moment TormetroSurfacePack passes EbxClassMeta its values as (ushort)32, (byte)8 and (ushort)8. EbxFieldMeta gets (ushort)68 and (ushort)16416, and FieldIndex gets (byte)1 or (byte)0. The casts add nothing. Each constant fits its parameter type, so C# converts the literal implicitly, just as the other files already do with FieldIndex(-2), FieldIndex(9) and unsuffixed numbers. I'll remove the casts and keep every value, the "TormetroAssetDataShared" string, the Guid and TypeInfoGuid values, and the Hash attributes exactly as they are. The SurfaceID doc comment explains that index 0 puts the field before Blends, so those numbers have to stay put.

I'll make the same cleanup in the sibling files, including the parenthesized-cast style in the SentencePlayerShared entries. I'll leave the existing u/U suffixes in place, though a uint literal such as 16416u does not convert implicitly to a ushort or byte parameter. Implicit conversion only works if each parameter type can take every literal. For example, if FieldIndex accepts negative values, it is probably an int, and that is fine. Building the project will catch any mismatch. A good test is a reflection check that the Blends and SurfaceID attribute values still read 68/0/16416/1 and 16643/8/0/0, which shows serialization layout and field ordering are unchanged.